The HTML helper mishandles several inputs. Tags written in uppercase, such as `<DIV>`, are not matched by the general tag patterns, so they are not processed or stripped. The URL scheme check never rejects `data:` URLs, although it is meant to reject every `data:` URL except `data:image/` ones. The link pattern captures the literal word "href" instead of the link's text. The plain-text cleanup removes `<pre>` but leaves `</pre>` in the output. All four should behave as intended, because callers rely on this helper to clean user-supplied HTML consistently.

I'm working through four separate faults in this helper, and I'll take them one at a time. First, `_htmlTagRegex` and `_htmlTagStripRegex` use the character class `[a-z0-9]+` but are built without `RegexOptions.IgnoreCase`. The other patterns here, such as `_htmlImgTagRegex`, have the same shape and do include it. As a result, `<B>` or `</DIV>` never matches, and uppercase markup slips past both processing and stripping. I could widen the class to `[a-zA-Z0-9]`, but adding the option matches how the sibling regexes are written. It also keeps the pattern text identical across the three. The timeout on `_htmlTagRegex` stays as it is.

The URL check is a precedence problem. `&&` binds tighter than `||`, so the last clause currently reads as "starts with expression AND (does not start with data OR starts with data:image/)". Any string starting with "expression" cannot start with "data", so that clause collapses to a plain "expression" test. A `data:` URL is never flagged at all. The intent is clearly to flag "expression" on its own, and to flag `data:` only when it is not `data:image/`. I'll rewrite it so "expression" is its own alternative. The data case becomes "starts with `data:` and not `data:image/`". Requiring the colon also stops unrelated values that merely begin with "data" from being caught. All comparisons are ordinal and case-sensitive, so I still need to confirm that the caller lowercases or normalizes `urlText` first. If it doesn't, `DATA:text/html` would bypass this check just as it did before.

For `_linkHrefRegex`, the only capture group wraps the literal `href`. That gives any consumer of `Groups[1]` the constant string "href", which is useless. I'll drop that group and capture the anchor's inner text with `(.*?)` before `</[a]>`. The overall match stays the same; only what group 1 captures changes. Code that reads groups from this regex needs a look. Anything that relied on group 1 being "href" will now get the link text. Callers that only use `IsMatch` or the full match value are unaffected.

The cleanup chain that removes `<code>`, `</code>`, and `<pre>` simply forgets the closing `</pre>`. Adding it completes the pair. The chain is still case-sensitive and exact. Variants such as `<pre class="x">` or `<PRE>` are not handled by these replacements. That is a separate concern, and I won't broaden it here.

I considered folding the strip replacements into the tag regex, now that it ignores case. That would change which tags get removed, though, and the chain is explicit about the handful it targets. Keeping the fixes small and local makes each one easy to verify.

Tests should pin down each behavior on its own. Uppercase and mixed-case tags must be matched and stripped, for example `<DIV>text</DIV>` should reduce to "text". In the URL check, "javascript:", "vbscript:", "expression(" and "data:text/html,..." must be flagged. "data:image/png;base64,..." and an ordinary "https" URL must not be flagged. For the link regex, `<a href="x">Label</a>` should yield "Label" in group 1. Input containing `<pre>` and `</pre>` should come out with neither tag.